Several MonoBehaviour scripts, ToPlanScene among them, reach their own Transform and GameObject through a redundant `base.` qualifier, as in `base.transform` and `base.gameObject`. No field or property in these classes hides those members, so the qualifier does nothing. It adds noise to code that is already dense with Lerp and distance checks, and it doesn't match the usual Unity style. I want these accesses written the ordinary way, with no change in behaviour, so the animation coroutines are easier to read and review alongside the rest of the project.

ToPlanScene stores its resting local position in `pos` during Start. ShowCor reparents the object under `sceneRootActive.top`, then lerps position toward zero and scale toward 7.5 until one of the two is within 1 of its target, and then snaps both. CloseCor reparents under `sceneRootActive.root` and lerps back toward `pos` and a unit scale. Every one of these accesses goes through `base.transform`. The class derives directly from MonoBehaviour, and I'd expect `transform` to resolve to the same inherited Component property either way. So the qualifier is pure clutter, and the fix is a mechanical rewrite to `transform`.

Before I rewrite anything I want to confirm that nothing in ToPlanScene declares its own `transform` or `gameObject` member. If one did, dropping `base.` would silently change which object the code touches. The class members I know of are `pos`, `image`, `isShow`, `sceneRootActive` and `planRootActive`, and none of them collide. I'll still scan the whole class before editing, and do the same in each of the other scripts. I'm deliberately not switching to a cached Transform field, even though these loops read `transform` many times per frame. That would be a separate change with its own risks, and this one should stay purely syntactic.

The same pattern appears in UpCommunityActive's ShowCor, where `base.transform.localScale` is read and written in a shrink loop, and in UpBuffSingleActive's Show and DisShow, which use `base.gameObject.SetActive`. I'll clean those up in the same pass so the style stays consistent. I'll keep the existing comments about loop exit conditions. In particular, the `&&` conditions in ShowCor and CloseCor end when either distance is within 1, and the snap afterwards covers that. The thresholds, lerp factors of 0.4, 0.3 and 0.5, and the 0.02-second waits all stay exactly as they are. This is not the moment to change animation behaviour.

Since nothing should change at runtime, the test is an equivalence check. Open and close the plan view and confirm that the object ends at local position zero and scale 7.5 after ShowCor, and back at `pos` and scale one after CloseCor. The parent should flip between `top` and `root` as before, and `isShow` should toggle the same way. For the other scripts, UpCommunityActive should still end at unit scale, and UpBuffSingleActive should still activate on Show and deactivate on DisShow. Beyond that, the project should compile with no new warnings about hidden members.